With a cohesive internal fill and seismic loading on, the seismic design of a reinforced wall can reduce a layer's tension by a cohesion ("past") force. This can give negative or too-small tensions. Where the net pressure is not positive, no cohesion should be taken off the layer's tension, as in the static case, so designs stay conservative.

In the seismic branch of the tension calculation, when the layer is crossed at a higher layer, PastTensionOnly is set from InternalEP.FPaC over FLocalHeight times the cosine of ResultAngle. That value is then subtracted from the 2·FPa term that builds vrein.Tension_Pa. With a large Coh this subtraction can outweigh the active pressure and push the layer tension to zero or below. The static case does not subtract the past force, so I set PastTensionOnly to 0 in this branch to match. I would rather do that than clamp the result, because it keeps both paths consistent and conservative. The other branches probably need a look to confirm they behave the same way.

For the test, I load reinforced.wall under NCMA_09_3rd_Ed, turn seismic on at 0.2 acceleration, set InternalSoil.Coh to 100, and run Design. I then assert that every reinforcement has Tension1 ≥ 0 and TSTension ≥ STension.